The gradient, italic HUD text drawn through the styled text helper in TechniqueArt has no drop shadow. Over bright or busy game backgrounds it is hard to read. Callers want an optional dark shadow under styled text. Existing text that does not ask for one should keep drawing exactly as before.

Today Styled returns early when there is no font, the text is empty or alpha is not positive. Otherwise it measures the text and draws it in thin horizontal slices. Each slice is coloured from the gradient stops and shifted for the italic lean. Nothing in it gives the text a backing, so it blends into light backgrounds. I want the shadow to follow the same slicing and lean as the text itself. A separate plain draw call would not match the italic shape, so the simplest fit is for Styled to call itself once with the same font, size, text and italic flag. That call uses a solid black stop, an offset of one pixel right and two down, and alpha scaled to 0.55. It runs before the main text so the text paints over it.

I add the option as a trailing bool parameter that defaults to false, so existing call sites compile and draw unchanged. The inner call leaves shadow at its default of false, so it cannot recurse. It also sits after the early return, so a zero alpha skips both draws. A test should check that a shadowed call draws the black copy at the offset and reduced alpha, underneath the text, and that the default produces no extra draw.